In the menu view, the roll speed list often shows the wrong entry selected, or none at all. Each entry's Index is compared directly with the view model's RollSpeed value, but entries set a different speed than their Index. The entry whose speed matches the current RollSpeed should be the one shown as selected.

InitSelected walks each list on the view model and sets IsSelected on the item whose Index equals the matching view-model value. For RollSpeeds it compares item.Index with vm.RollSpeed directly. A roll entry's Index is probably just its position, not the speed it applies, so the highlight ends up on the wrong item or on none. I'll compare against the speed each item sets. Index 0 maps to 0, indexes 1 through 5 map to twice the index, and any other index maps to 3. The other lists keep their plain Index comparison, and I'll note the speed case in the summary comment.

I'm writing the mapping inline in the comparison, not adding a property on RollBase. That keeps the fix in this one file. The downside is that the same mapping probably also lives wherever a speed gets applied, and the two copies can drift apart, so that code still needs a look. Odd speeds such as 1 or 5 match no entry, and the list then shows no selection, which is what the comment already says happens. The fallback of 3 sits next to index 1's value of 2, so a stored 3 would select any entry whose index is outside 0 to 5. A test should check that index 0 matches speed 0, that index 1 matches 2 and index 5 matches 10, that an unmatched speed clears every item, and that exactly one item is selected whenever a match exists.